The Hangfire integration code has accumulated verbose patterns that make it harder to read than it needs to be. Examples are a variable declared and then assigned in an if/else only to escape a pattern match, temporaries that are returned on the very next line, and a lambda parameter that reuses the name of the variable it is assigned to. We want these spots tidied into straightforward, idiomatic C# with no change in behaviour, so the filters and runners are easier to maintain.

In HangfireJobInterceptorFilter, both SetCommonJobParameters and SetBackgroundJobParameters declare an IBackgroundJobInfo jobArg up front. Each then checks that Args.Count is above zero and that the first IBackgroundJobInfo argument matches a pattern variable, copies that into jobArg, and returns from an else branch. The copying step exists only so jobArg is in scope after the if. A negated pattern does the same job. "Count <= 0 || ... is not IBackgroundJobInfo jobArg" with the early return inside the block leaves jobArg definitely assigned for the rest of the method. It keeps the same short-circuit order: an empty Args list still returns before FirstOrDefault runs. In SetBackgroundJobParameters the early-return block still calls SetTypeName with Job.Type.Name before returning, so that path must stay intact.

Further down, the server-side code is `var arg = ...FirstOrDefault(arg => ...)`. The lambda parameter shares its name with the local it is assigned to, which is confusing to read. Renaming the parameter to `a` matches the lambdas elsewhere.

The same cleanup applies to the sibling files. HangfireThrottledJobFilterProvider can pattern-match directly and pass GetSemaphoreId()/GetMutexId() inline. HangfireApiBackgroundJobRunner can return its deserialized responses directly, and can log ex.Message instead of going through a nullable CustomException cast. The failed-job cleanup should compare failedJobDto.FailedAt consistently. HangfireJobRunners can type the ternary explicitly as HangfireJobRunnerBase rather than casting each branch. None of this should alter behaviour. Existing tests should still pass, and the ones worth confirming cover jobs with no args, jobs whose args lack IBackgroundJobInfo (type name still set), and jobs that carry one.